The methods that write order and trade rows into the local SQLite store compute a Unix timestamp from the current time. This goes wrong when the machine's regional settings are not day-first: on US-style systems the stamp is wrong for days 1–12, and from the 13th of the month the insert fails with a format error. The timestamp should be correct no matter how the OS locale is set.

The "E" trade insert also has a problem: it puts settler text in the position where the other inserts write the trade serial number. It should write the serial number like the others.

Each of these insert builders makes a date string by hand: the day with no padding, a slash, the month padded to two digits, a slash, the four-digit year, a space, then Now formatted as HH:mm:ss. The string goes into the SQL as quoted text. The same string is also passed to Convert.ToDateTime, and that result goes to clsBALCommon.gobjclsFunction.GetUnixDate for the last column. Convert.ToDateTime reads the text using the current thread culture. The text is always day/month/year, so the result is only right when the culture is also day-first.

On a month-first culture such as en-US, a date like the 5th of March is read as the 3rd of May. That gives a silently wrong Unix value. Once the day goes past 12, the first field is no longer a valid month, and the parse throws. The insert then never runs. That is the bug to fix.

I could stop the round trip completely and pass DateTime.Now straight to GetUnixDate. The catch is that the string drops sub-second precision, and the quoted text columns are built from separate calls to Now. To keep the stored value the same and the change small, I will parse with the exact pattern "d/MM/yyyy HH:mm:ss" and CultureInfo.InvariantCulture. This pattern matches how the string is built: a single "d" accepts both one-digit and two-digit days from Day.ToString(), "MM" matches ToString("00"), and "yyyy" matches the four-digit year. HH:mm:ss is always 24-hour. With the invariant culture, the date separator is a literal slash, so the local separator setting no longer matters. I will apply this in all four builders so they behave the same.

The fourth builder, the one with transaction flag E, differs from the two C builders in one spot. Where they write the flag and then the unquoted lTrdSerialNo, it writes the flag and then a quoted, escaped lTrd_Settler. The column order is otherwise the same in those three, so this looks like the wrong value in that slot, probably a copy mistake. I will make it write lTrdSerialNo.ToString() unquoted, like its siblings.

Before doing that, I need to check two things. First, that lTrdSerialNo is in scope in that method. Second, whether lTrd_Settler is still used anywhere else there, since it may become a dead parameter. I also need to confirm in the table definition that this column is the serial number and not a separate settler field.

The quoted date text stored in the SQL stays as it is. Only the parse feeding GetUnixDate changes.

Tests should run each builder with the thread culture set to en-US on a date with day above 12. They should confirm there is no exception and that the Unix value equals that of a DateTime made from the same day, month, year and seconds. A second case should use a day of 12 or less, to catch a silent day/month swap. A day-first culture should give the same results as before. Another test should check that the E row holds the trade serial number in the column where the C rows hold it.